When saved data holding stored tab settings is loaded through DeserializeSerDataObject, those settings do not round-trip the way they do in DeepClone. The result can differ from what was saved. Loading should handle stored tab settings the same way DeepClone does, so persisted tabs come back intact.

DeserializeSerDataObject passes a fixed list of converters to JsonConvert.DeserializeObject: cell, workspace, playback state, PTZ state, export clip, and the tab, workspace and add-new-tab list filter converters, among others. Its comment says it deliberately mirrors DeepClone "except the stored tab settings converter". That means stored tab settings fall back to Json.NET's default handling on load. This probably produces the wrong concrete type or loses data that DeepClone's path preserves. I see no reason for the exclusion to hold now. I'll add SerTabStoredSettingsConverter to the list next to the other Ser converters and change the comment so it simply says the same converters as DeepClone.

Converter order may matter if two converters claim the same type, so I still need to check SerTabStoredSettingsConverter's CanConvert against the filter converters. I also need to confirm that the serializing side writes the shape this converter expects. A test should serialize an object that holds stored tab settings, pass it through DeserializeSerDataObject, and assert it equals the DeepClone result.